The insert for ProcessingFeePayroll builds the strings it hands to Utils.I in a malformed way. Each entry in the name/value list comes out as the field name glued straight onto its value with an "@" in front and no "=", for example "@MinTransAmount" followed directly by the number. The key condition built from MinTransAmount, MaxTransAmount and IsAggregatorCharge uses the same comma-separated form instead of a condition. Both strings should follow the plain "Field=value" and " AND Field = value" conventions the other models use. Otherwise duplicate detection and logging for processing-fee rows cannot work properly.

The method collects four strings per field. _Fields holds the column names, _FromValues holds the values, _Values is meant to be a readable name=value list, and Ks is meant to describe the key columns that identify a row. _Fields and _FromValues look right. _Values, though, is built as ", @ProcessingFeePercent" plus the value. With no separator, a numeric 5 becomes "@ProcessingFeePercent5". Ks has the same problem for MinTransAmount, MaxTransAmount and IsAggregatorCharge. It builds a comma list of "@Name" plus value, which is not a condition anything can evaluate or read.

The sibling models that change alongside this one give the target shape. The shipment attachment type model builds K as " AND Name=" plus value and N as ", Name=" plus value. It passes K.Substring(5) so the leading " AND " is dropped. The config model now builds its condition as " AND [ConfigName] = " plus value and its attribute list as ", ConfigName=" plus value. So I am bringing this file into line. Each _Values entry becomes ", Field=" plus value, and each Ks entry becomes " AND Field = " plus value. The "@" goes away because the consumer is not binding named parameters here. These are plain text fragments, and the other models drop the prefix too.

I am not changing what the method sends for _Fields and _FromValues. Those still go through Substring(2), and they were never the problem. I considered a different separator or building the condition inside Utils.I. However, the other callers already pass ready-made strings, so the fix belongs where the strings are built. The part I still need to check is how Ks reaches Utils.I. The visible call only shows the first two string arguments, so I need to confirm how Ks and _Values are trimmed. With the new " AND " prefix, Ks probably needs a five-character trim the way K does elsewhere. If the existing trim is two characters, it will leave a stray "ND " at the front.

The fields before ProcessingFeePercent also need a look. If they contribute to _Values or Ks with the old pattern, they must change as well. Otherwise the strings end up mixing both styles. How Ks is initialised matters too: if it starts non-empty, the trim length changes.

For edge cases, valNull can return the literal "null" for missing values. That would produce fragments like "MaxTransAmount = null". I want to check how Utils.I uses the condition before assuming null keys behave sensibly. IsAggregatorCharge comes through ToString with InvariantCulture, so a boolean appears as "True" or "False" or as whatever valNull turns it into. The condition text should match what the stored procedure or lookup expects. The literal fields currentFingerPrint, zJsonProps and IsDeleted just need the new "Field=" form. Their values do not change.

A test should build a ProcessingFeePayroll with known amounts and a known IsAggregatorCharge, then capture the strings passed to Utils.I. It should assert that the name/value list reads "ProcessingFeePercent=…, ProcessingFeeMinAmount=…" and so on, with no "@" anywhere. It should also assert that the key condition, after trimming, begins with "MinTransAmount = " and joins the other two keys with " AND ". Because Utils.I is static, I may need to test at the string-building level or against a test database rather than mocking the call.